Several chart classes (annotations, axes and others) refer to this font object's WinForms-font rebuild by names the class does not have, such as UpdateWinformsFont, CreateWinformsFont or PNE. They also read the WPF family as m_fontFamily and the WinForms font as m_drawingFont. Those references do not resolve today. Every one of them should reach the existing behaviour, so the charting code builds and fonts refresh consistently.

Today the class has one routine, RecreateWinformsFont, which builds the WinForms font from the current family, size and style. The WPF family and the WinForms font live in the fields m_ffWpfFontFamily and m_fontWinforms. Call sites elsewhere in the chart probably use their own names for that routine and for those two fields. None of those names exist on this class, so the calls fail. I could rename every caller to RecreateWinformsFont and the real field names. That means changes spread over many classes and a higher chance of missing one. I prefer to keep the fix inside this class. I'll add thin internal methods that just forward to RecreateWinformsFont, plus two internal read-only properties that return m_ffWpfFontFamily and m_fontWinforms. Every entry point then shares one implementation and cannot drift.

The properties have getters only. I still need to look at whether any caller assigns to m_fontFamily or m_drawingFont, because that would not compile. Generic names like Update and Make might clash with members already declared on this class or inherited from a base. They might also hide inherited members, so I should check for that too. A test should confirm three things. Each forwarding method produces the same WinForms font as calling RecreateWinformsFont directly, for a given family, size and style. After a rebuild, m_drawingFont returns the same instance as m_fontWinforms. And m_fontFamily follows m_ffWpfFontFamily.